In the example form's ribbon, the "Customer" caption beside the customer combo box is given too little room and probably looks cramped or clipped next to the dropdown. The example should show the full label with comfortable spacing, since people copy it as a reference layout.

The example builds a BrironexComboBoxHost named "cboCustomerHost" with the caption "Customer", a label width of 70 and a combo width of 150. The new ribbon tests suggest how the host lays itself out. A host made with 80 and 120 comes out 205 wide, with the ComboBox at Left 84. So the third argument is the label's fixed width, and the combo starts a few pixels after it. With only 70 for "Customer", the caption probably runs into the combo or gets cut off at the ribbon font. The fix is to raise that width to 100 and leave the combo width at 150.

I could instead make the label auto-size inside the host. But that would change shared layout behaviour that the new tests pin exactly, such as the 84 offset and the 205 total, and it would affect every form. So I am only adjusting the example's argument. The remark text host at 60 and 120 stays as it is. The example itself is not under test. I'll check it by eye, making sure the group still fits and the combo lines up next to the wider label.